RemoteClientBase does not build against the current shared libraries. The up-to-date check for cached files and the file-type parameter of DownloadAndCacheFile no longer resolve to the current types. The class should compile again and download or cache files exactly as before.

DownloadFileIfNeeded calls LocalFileHelper.IsLocalFileUpToDate(token, recordID) as if it were an instance or extension method. DownloadAndCacheFile takes its fileType as M2Common.DataFileType. Related code now qualifies some of its enums under MinuteTraqMisc.Enums, so the file-type enum this method should use is probably MinuteTraqMisc.Enums.DataFileType. The up-to-date check probably lives as an extension in LocalFileHelperExtensions, and the instance-style call no longer binds. That could be a missing import or an ambiguity; I still need to check which. Calling LocalFileHelperExtensions.IsLocalFileUpToDate(LocalFileHelper, token, recordID) directly names the method and does not depend on which namespaces are imported. I prefer that to adding another Imports line that might clash.

Retyping fileType means every caller of DownloadAndCacheFile in the subclasses has to pass the MinuteTraqMisc.Enums type. I still need to look at each one. I also need to confirm that token.DataFileType still fits GetDataFilePath. A test should confirm the project builds and that DownloadFileIfNeeded calls fnDownload only when the local file is out of date.